Two problems show up around deaths and continues. First, when the cart dies shortly after passing a door at speed, the door's close animation can still be running when its cell is cleaned up, and engine errors follow. A door should always finish closing, however the run ends. Second, continuing after a death at a lane end where the next cell has only a lane two lanes away fails. The cart should not hit the wall of the lane in between. It should carry on in the open lane, having covered only the forward ride.

Right now Update removes the front cell once aCells[2].fMagDistance + motor.SpeedFwd is at or below motor.fCDistance. The idea is to keep one cell and roughly a second's ride behind the cart so a door's close timer ends before its cell goes. That margin depends on the current forward speed. When speed falls, which probably happens on death, the margin shrinks and a door cell can be destroyed while AnimateDoors is still closing it. The door is then gone when its timer fires. A speed-based margin is the wrong tool. I'll drop SpeedFwd from the test so Update keeps only one cell behind. In RemoveCell, a door cell's obj gets destroyed 0.9 s later, matching AnimateDoors' 0.9 s close, and any other cell goes at once. Coins, power-ups and zombie heads still go immediately, as they do now. Only the cell object, with its door, walls and PhaseNotifier, lingers.

StepToOpenLane moves the lane index and waypoints to the nearest lane the next cell has. It then sets swipeP and bHoriz so the cart glides across, the same way CharacterMovement's lane change does. Over one lane that works. Going from the left lane to a right-only cell, the glide happens at the walls' depth and runs into the middle lane's wall. I'll set transform.position to swipeP directly so the step happens at once, and update the comment to say why.

For tests, the existing lane-end continue test needs two keys so it can die a second time. After riding into the left lane and dying where the next cell has neither the left nor the middle lane, the continue should leave the cart alive with nDirIdx 1. Distance gained should match the y/z displacement, meaning no sideways detour. A separate test should kill the cart two cells past a door taken with the speed power-up, then check that no engine errors follow.